When a host passes a selection that extends past the picture's edges, the effect receives selection rectangles lying partly or wholly outside the canvas. Effects that render into that region can then touch pixels that do not exist. The selection handed to effects should always be clipped to the canvas.

Right now SetEnvironment builds a PdnRegion directly from the selection rectangles when any are given, and falls back to source.Bounds only when the array is empty. Nothing checks those rectangles against the surface, so a caller that passes a selection larger than the picture, or offset beyond it, gives the effect a region reaching outside the canvas. The fix is to intersect each rectangle with source.Bounds using Rectangle.Intersect before constructing the region, which keeps the empty-selection fallback unchanged. Clipping here, in the one place the environment is built, covers every caller at once, so callers need no guarding of their own.

Edge cases: a rectangle entirely outside the canvas intersects to an empty rectangle. I should check that PdnRegion accepts that and that effects cope with an empty region. The Select needs System.Linq available, and PdnRegion must accept an enumerable of rectangles, not only an array. A test should pass an oversized selection and assert that the effect's region fits within source.Bounds. A second test should cover a fully outside rectangle.